The SDK plugin push helpers carry clutter. The refresh-token lookup builds its function name through an empty placeholder and a stray block, and the tag-state check stores its answer in a temporary before returning it. Tidy both so they are easier to read, with behaviour unchanged.

The refresh-token method declares `funcname` as an empty string, then sets it to "getRefreshToken" inside a bare brace block that has no condition. That probably once held a branch. The name only ever gets one value, so I'll initialise it directly and drop the block. The `anyValid` guard, the `isFunctionSupported` check and the `callStringFuncWithParam` call with a null param stay as they are. `GetTagState` reads `PlayerPrefs.GetInt("pushTag_" + tagName)` and compares it to 1 through a local `result`, so I'll return the comparison directly. A missing key still defaults the same way, so that edge case doesn't change.

I'm choosing inlining over introducing a constant or helper because these are single uses, and a new name would add surface for no gain. The same cleanup fits elsewhere: the TCP packing method returns `Combine` directly, and the SDK platform token and order getters return their calls directly. A test should pin behaviour only. With `anyValid` true and the function supported, the method returns the plugin's string. `GetTagState` is true only when the stored int equals 1.